Classic calendar-month days are meant to be won by taking the given number of rounds before losing the match. Today a day is failed after a single lost round, which makes them far harsher than intended. The loss condition should follow the match, not single rounds.

In Month, each day of the month becomes a ClassicStadium mission. Its description is "mission_win_rounds" with the round count. It has two end conditions: a success condition of WinRounds with the given count, and a failure condition of LoseRounds with 1. So the first round the player drops ends the mission as failed. A day needing several round wins therefore becomes a flawless run. That is not the intent: the player should collect the rounds within a match and only fail when the match itself is lost. The simple fix is to keep WinRounds as the success condition and change the failure condition to LoseGames with 1.

I am not raising the LoseRounds count instead, because any fixed number of allowed round losses would still not line up with losing the match. I will update the comment above Month to say this. I still need to check how the game evaluates LoseGames against WinRounds when both could fire at once. A test should play a classic day, drop a round, still complete the mission, and show that losing the match fails it.